The camera's height-to-pan logic in TouchCamera keeps a "last height" field that is always zero, which makes the code harder to read than it needs to be. Simplify it without changing behaviour: height gained in a frame still becomes x and z movement at 1:2.

Right now the touch-handling branch computes extraX and extraZ from curPos.y minus lastYPos, divided by 3 (and doubled for z), and then sets lastYPos to 0. Nothing ever gives lastYPos a nonzero value. As a float field it starts at 0, and this block only ever resets it to 0. So the subtraction is always against zero, and the field only suggests that the code tracks a changing baseline, which it doesn't. The real baseline is that y is forced to 0 at the end of each pass. Whatever lifts y between frames is therefore exactly the height to redirect.

I'll drop the field and compute extraX as curPos.y / 3 and extraZ as twice that. I'll also reword the comment so it says the previous frame left y at 0. I'm keeping extraX and extraZ as fields because other code may still read them, and that needs a check. The clamping and the y = 0 reset stay as they are. The first frame is unaffected, since lastYPos was 0 there too. Removing the field will also show, at compile time, any other use of lastYPos. A test should check that a frame starting at height h moves x by h/3 and z by 2h/3, within the clamp ranges, and leaves y at 0.